Scripts that reach the game's managers spell out the full generic singleton form every time, such as SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<HandsManager>.Instance. The coffee cup script uses it throughout its swipe, stop-check and launch logic, and the start screen uses it for GameManager, VideoOfferScreen and GameOverScreen. The repetition makes the gameplay conditions hard to read and gets in the way when editing them. Each manager should be reached through a short Instance access on its own class name. Gameplay, audio and effects must behave exactly as they do now.

The coffee script's Update checks the GameManager's EnablePlay flag before reading touch input. On an upward swipe longer than _securityDistance it plays the slide sound, calls BarmanLaunch and clears EnablePlay. Once upward velocity falls below 0.05 it either asks the HandsManager to show the take hand if TargetHit is set, or clears EnablePlay, records the coffee, and, if the cup has left its start height, sets the sorting order to 0 when the cup is more than 0.25 above the target and shows the table hit. The launch method calls EFXLaunch. Every one of these calls goes through SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<HandsManager>.Instance. That wording is verbose but works.

I plan to call GameManager.Instance and HandsManager.Instance directly. This probably compiles as long as each manager derives from SingletonMonoBehaviour of its own type and Instance is a public static member there, since C# lets a static member be accessed through a derived class. I still need to confirm this for GameManager, HandsManager, VideoOfferScreen and GameOverScreen. If any of them derives from the base with a different type argument, the short form would either fail to compile or return an object of the wrong type. Adding a hand-written Instance property to each manager would also give short call sites, but it would duplicate the base class's logic. Relying on the inherited member keeps one implementation.

This is a rename at call sites only. Every condition, threshold and call order in Update and the launch method stays exactly as it is, including the 0.05 velocity check and the start-height comparison. The start screen's reset and start paths get the same treatment for ResetCoffee, HideScreen, GoToMenu and StartGame. Any other scripts that still use the long form should probably be converted as well for consistency, though they would keep working if left alone.

The main check is that the project compiles. After that, a play-through should show unchanged behaviour. A swipe launches the cup once and clears EnablePlay. A hit shows the take hand. A miss records the coffee and shows the table hit. Returning to the menu from the start screen resets the coffee and hides the video offer screen.